Under Mono, the test harness's Machine.Run sometimes fails a scenario for no real reason. When the program starts, its check of the running processes (in Form4) can land on a process that has just ended. The program then fails at startup, and the log reads "program failed" with "Process has exited". The scenario never actually ran, so a good test fails for a reason that has nothing to do with what it checks. That makes the suite unreliable. The wanted outcome is that such a startup failure no longer fails the test on its own, while any other failure is still reported as it is today.

Today Run clears test.log and starts mono on tests.exe with the scenario, the program path and the arguments. It sets HOME, MONO_IOMAP, LD_PRELOAD and TEST_LOG, and removes XDG_CONFIG_HOME and XDG_DATA_HOME. It waits up to the given number of seconds and kills the process with Assert.Fail on a timeout. Afterwards it reads the log, fails if the log contains "FAIL:", and otherwise returns the text. Nothing separates the startup race from a real failure. When Form4 scans the processes and meets one that exits mid-scan, the log starts with "program failed" and mentions "Process has exited", and that goes back to the test as if the scenario had run.

I'll wrap the whole launch in a loop of at most two attempts. The log is cleared and the ProcessStartInfo rebuilt on each pass, so the second run starts clean. After a run, I retry only when the log both starts with "program failed" and contains "Process has exited". Any other result leaves the loop at once, so real failures and normal passes behave exactly as before. Before retrying I call the machine's Kill so that leftover processes from the first attempt don't trigger the same race again; that method's exact behaviour still needs a look. I'm keeping it to a single retry, not an open-ended loop, so a program that always fails this way still surfaces after the second try. I'm not changing Form4 itself because the race comes from Mono's process listing. The timeout path stays the same in both attempts.

After the loop, the existing "FAIL:" check and the return of the log are untouched. If the second attempt hits the same race, its log is returned as is. A test could pin down that a first run logging this startup failure is followed by one clean rerun. It should also show that a "FAIL:" log is never retried.